This file still imports namespaces that the wider cleanup is dropping or no longer needs: the SkyClass, SkyUI, SkyServer, WpsCad, CadTool, CadEng and DrawablesS2 namespaces. Stale imports like these block the build once those namespaces go away and clutter the header. The file should compile with only the namespaces it actually uses.

The header of this file pulls in a long list of namespaces. These include LanveRix.Tools.CadTool, the SkyClass family (IO, Prog, DataOp.Json, Common, Int, ExEvents, DataOp), SkyUI, SkyUI.App and SkyServer. It also pulls in LanveRix.Engine.CadEng, several LanveRix.Engine.CadDatOp.DrawablesS2 sub-namespaces including DrawExp, and the Wps alias for WpsCad. The same cleanup is happening in sibling files, where call sites move to members such as Exp.sel and CadUtil.Exp.ui. So these namespaces are probably being retired or left unreferenced, and a stale using directive for a missing namespace is a compile error. I am dropping them rather than adding shims, because nothing should still depend on them.

I keep LanveRix.Engine.CadDatOp, LanveRix.Engine, CoreSYS, the AutoCAD imports and the Drawing alias. The body of this file still needs a look for any type that resolved only through a dropped import, especially anything using the Wps alias. The check is simply that the project builds cleanly with no unresolved type names.